The non-client folders in the left navigation bar are not handled as non-client entities everywhere. The refresh loads and binds them as clients, and the sort handlers use a differently spelled result type. Sorting and refreshing should consistently treat that list as non-client.

Right now the alphabetical and recent sort handlers both call BindLeftNavEntities(_nonClientFolderList, ResultType.Nonclient) and then set documentCentralSettings.NonclientSortOrder. Everywhere else I am settling on ResultType.NonClient. The lower-case spelling probably does not match that enum member: it may fail to compile, or it may name a different value. I still need to check which. The refresh handler has a related bug. It fetches and binds _nonClientFolderList with ResultType.Client, so non-client folders get treated as clients there. I will use NonClient in both sort handlers and in the refresh so all three paths agree. I will leave the NonclientSortOrder settings property alone, because renaming it is a separate concern.

Alongside this, other edits touch the favourites removal and the context-menu fields. A test should cover three cases. Sorting the non-client list alphabetically binds it under the non-client node with SortedAlphabetical stored. Sorting it by recent does the same with SortedRecent. A refresh requests recently accessed non-client entities, not clients, and binds them as non-client. An empty list should also bind without error.